In the export tests, the code that turns the chapter trees into the export's input exists three times. It appears once in setup and again in each test that adds items to a tree before exporting. If one copy is edited and the others are not, the tests quietly disagree about what the project contains. The rebuild should live in one place and be reused, with no change to what the tests check.

Right now setup creates `intro` and `appendix`, starts a new `project` list, and fills it by calling `AsIntermediate(null)` on each tree. Two tests change the trees afterwards. One adds a "Tiefer" chapter under "Details", and the other adds a table to `appendix`. Each of them then clears `project` and repeats the same loop before calling `Export("AsHtml")`. The list has to be rebuilt because `project` holds the intermediate nodes made earlier, so changes to the trees after that do not reach the export. That is why the loop is copied.

I'll move the clear-and-fill into one private helper. Setup will call it right after creating `project`, and the two tests will call it in place of their copies. Clearing first matters. In setup the list is new and empty, so the clear does nothing there, but in the tests it stops nodes from being added twice. I'll add a short comment saying why tests need to rebuild. No new test is needed. The existing assertions still cover the behaviour: Details as h2, Tiefer as h3, and "Gamma" on the appendix page. They should pass as before, which shows the helper gives the same input.